The constructor parameter types and the value-conversion helper that the formula function classes depend on have been renamed across the project. This file still refers to the old names: the two constructor parameter types and ConvCast.LastOrDefault. Until it follows the rename, the project does not build. Every class here (NLogEvents, HomeView, MixFixture, ElementRule, CharLiteral and the rest) needs to use the new names. Each function must keep returning exactly what it returns today. In particular, the string test and the number test must still look at the converted value, not the raw argument.

Today every class in this file derives from FileActions. Each constructor takes an Hresult and a SchemaHelper and passes both straight to the base constructor. Two classes do real work. ElementRule returns true unless ConvCast.LastOrDefault(Terminal, false) gives back a string. CharLiteral's BitCount returns true only when ConvCast.LastOrDefault(NumParams, false) yields a double. The problem is only naming. Hresult has become TracedNode, SchemaHelper has become AuthorityFake, and the helper that was ConvCast is now IsTypeFunction. Its conversion method is now ReadFile. Nothing in this file wants a change of behaviour.

I will make it a straight rename and not add aliases or wrapper overloads that keep the old names alive. Sibling classes (MyLogger, WithStatement, RunOption, LeafReal128, RequestResult and others) are moving to the same names at the same time. Keeping a shim in one file would leave two spellings for one concept. The FileActions base constructor is probably retyped in the same pass, so the arguments pass through unchanged. I keep the second argument, false, on each ReadFile call as it is. I also keep the comment in ElementRule saying the test applies to the converted value.

The edge cases are the ones the comments describe. An argument that converts to a string must still make ElementRule false. Only a converted double should make CharLiteral true, so a numeric string or a boolean must still give whatever the conversion gives today. Tests should pin down these results for string, double, boolean and empty arguments. The test should also confirm that every constructor in the file still builds with the new parameter types. Any other callers of the old names still need a look.